Starting a work session from the title screen only checks that mana is above zero, even though a session costs a full step of mana. So a player with a little mana left can start a session and probably end up with negative mana. Starting should need a full step, and with less the mana dialog should open, matching the other screens. Two smaller problems sit on the same screen. The scene switch fires before the fade to black has finished. The close button's press and release animation ignores the screen-fit scale, so after one tap it ends up the wrong size.

In the title screen's case 2, `timeCheckTime` is read from `ManaScript.mana`. Any value above zero starts a session: the question text is hidden, mana is saved, and "WorkScene" is loaded with `allowSceneActivation` held false. Since a session costs `ManaScript.timeStep`, a player holding between 1 and `timeStep - 1` probably drops below zero. I'm changing the guard to `timeCheckTime >= ManaScript.timeStep`. Mana exactly equal to `timeStep` still starts a session and should leave zero. Anything less goes to the existing else branch, the mana dialog. The same rule has to hold in TownScript's go-to-work button and in ResultScript's TouchDone, where `canTouch` must also be set back when the player can't pay. Otherwise every entry point would apply a different threshold.

The fade is broken because `yield return async.isDone` yields a bool, which waits only one frame. Activation is released almost at once and cuts off the 0.25 s `DOColor` tweens. Polling `isDone` would not help, because with activation held the load never reports done. So I wait `WaitForSeconds(0.25f)`, the tween length, then release activation. ControlLose has the same pattern and gets the same fix.

The close button shrinks to 0.9 on press and returns to 1 on release, in absolute units. If it was set up at `scale.x`, one tap resets it to unscaled size. I'll make both tweens relative to `scale.x`, using it for both axes to match how it is probably sized at setup, which still needs a check.

Tests should pin down these cases. Mana at `timeStep - 1` opens the dialog, and mana at `timeStep` starts a session that ends at zero. The screen reaches full black before WorkScene appears. After a press and release, the close button's size equals `scale.x`.